The translated-screens test class is hard to read because its shared helpers use cryptic one- or two-letter names. The label dictionary is called `lb`. The scene builder's parameter is `p`. The text accessor is `Of(l)`, and the canvas factory takes `n` and builds `g`. Anyone reading an assertion has to scroll up to work out what these mean. The helpers and their parameters should get descriptive names so the tests read on their own. Test behaviour must stay exactly the same: same assertions, same scene setup, same outcomes.

The test class keeps a dictionary from label name to the UI component created for it. It has a `Scene` helper that walks a flat array of label/option pairs. For each pair it creates either a TMP_Text or a legacy Text label under a parent. It also registers a translation line whose English text is "en X" and whose language-1 text is "de X", unless an object with that option name already exists. An `Of` helper reads the text back from whichever component type was stored, and a static `Canvas` helper builds an inactive GameObject by default. All of these use abbreviated names: `lb`, `p`, `l`, `t`, `n`, `g`. Every test leans on them, so `Of("A")` and `lb["BridgeStatusLabel"]` show up throughout the file without saying what they do.

The need is purely readability. Nothing here is failing. The problem is that a reader of something like `Assert.Equal("de StatusOpenDialogueLine", Of("BridgeStatusLabel"))` has to know `Of` means "the displayed text of this label". I'll rename the dictionary to `labels`, the `Scene` parameter to `pairs`, the accessor to `TextOf(label)` with its pattern variable as `text`, and the `Canvas` helper's parameter and local to `name` and `canvas`. `TextOf` says what comes back, and `labels` matches how the tests already talk about these objects.

I'm deliberately limiting this to the shared helpers and their uses. Inside individual tests there are still short locals: `m`, `c`, `mv`, `pz`, `h`, `s`, `g` for the GPU names, `t` for the topic list, and the class still has the `id` counter field. Renaming those too would be consistent, but it would touch far more lines and mix a broad local cleanup into what should be a narrow, obviously behaviour-free change. The helpers are the part read everywhere, so they give the most benefit per line. The comment describing label/option pairs already matches the new parameter name, so it can stay as is.

Because this is a rename, the edge cases are about not altering semantics. The type-pattern check in `TextOf` must still fall back to casting to TMP_Text when the component isn't a legacy Text. The `GameObject.Find` guard in `Scene` must keep using the odd-indexed entry, so repeated option names don't register duplicate lines. This matters in the logout test, which deliberately calls `Scene` with "LogoutDialogueLine" twice. The `Canvas` default of `on = false` must stay. `SwitchToGerman` is already clear and stays untouched. I also need to keep the name `text` for the pattern variable from clashing with anything in scope. In `TextOf` it only shadows nothing, since the member access is `text.text`, which reads fine.

Everything else that has to change is the call sites. Every `Of(...)` becomes `TextOf(...)`, and every direct `lb[...]` becomes `labels[...]`. The direct uses are the colour checks cast to Graphic in the main-menu status test and the two `.gameObject` assignments in the upload-machine test. Since the dictionary is private to this class and nothing else changes with this file, there should be no external references, though a quick build will confirm it. Any missed occurrence would be a compile error rather than a silent behaviour change, which makes the rename low-risk.

No new test is needed. The existing suite is itself the check. After the rename every assertion should pass exactly as before: the English and German label texts, the green and red status colours, canvas activation states, the BBS row translations, and the news paging values. If anything differs, that would point to an accidental edit of a string literal or index during the rename, so I'll compare the assertion strings carefully rather than trusting search-and-replace blindly.